The app is branded NormeTix, but its default green brand colour is still referred to by the old AssetVision name across view models. This leftover naming confuses anyone reading the code and should be brought in line with the current product name. Rendered colours must stay exactly the same.

In this view model, AssetTypeBackground falls back to Colour.AssetVisionGreen when the asset type is null or has no BackgroundColour, and otherwise parses the hex with ColorConverters.FromHex. The workflow item view model uses the same fallback both when BackColour is blank and inside the catch block that covers iOS colour failures. The only problem is the old brand name on the shared colour member. Nothing about the colour or the fallback conditions is wrong.

I am renaming the member on the Colour class to NormeTixGreen and updating every reference to it. I am not adding an alias and leaving the old name in place, because that would keep the stale name alive. The colour value stays the same, so the null, blank and exception paths behave as they do today. I still need to search the project, including XAML static references, for any remaining AssetVisionGreen uses. A test should check that an asset type with no background colour still produces the same green.